When a player is knocked back by an object, such as an explosion item, rather than by a robot, the knockback push and the charging-effect trail do not happen during the fly time. Object knockbacks should push the player and show the trail just as robot knockbacks do, so explosion items behave as intended.

Two places in Player decide whether to apply knockback motion during WalkState.KnockBack. One is the megabot post-collision movement and the other is the charging trail update. Both only proceed when m_WalkStateTimer is within m_KnockBackFlyTime and m_ChargingTarget is non-null and not dead. Inside those blocks the code already handles m_ObjecCharging. It picks transform.forward as the direction and s_KnockBackSpeedExplosionItem as the speed, which contradicts the comment that an object knockback pushes opposite the facing direction. An object knockback probably has no m_ChargingTarget, so the guard rejects it and that object branch never runs.

The fix is to let either condition through in both places: m_ObjecCharging, or a live m_ChargingTarget. I keep the null and IsDead checks for the robot case because the body still reads m_ChargingTarget.transform when m_ObjecCharging is false. Relaxing only one of the two sites would leave movement and trail out of sync, so both change together. A test should cover three cases. An object knockback with a null target moves the player and updates the trail until the fly time ends. A robot knockback still works as before. A knockback whose robot target is dead does not move the player.